The "Under Construction" label code in Cover, Challenge and MainGame wraps already-integer or implicitly convertible values in redundant casts, which makes simple font-size and screen-size assignments harder to read. These should be cleaned up so the code reads plainly, with no change in behaviour.

In Cover the label font size is computed as `(int)(22 * (Screen.width / 320))`. Screen.width is an int and 320 is an int literal, so the division is already integer division, as the comment explains, and multiplying by 22 stays an int. The outer cast therefore does nothing. Challenge has the same expression, and MainGame casts the quotient instead. MainGame also casts Screen.width and Screen.height to float before assigning them to screenW and screenH. Int converts to float implicitly in C#, so that cast adds nothing either.

I drop the casts and keep the arithmetic exactly as it is. I deliberately do not move to float division, because that would change the stepped sizing the comment describes, and that belongs in a separate decision. The result for every width stays identical, including widths below 320, where the size still comes out as 0. That case probably deserves its own look later. A check only needs to confirm that the computed font size at a few widths matches what the current code produces.